The StruXML edge-connection converter casts each edge point to Point_type_3d before converting it to a Point3D. These casts are redundant noise. The same is true of a cast on DeepCopy in the surface-load code. Clean them up so the conversions read directly, with the normal-vector and parallelism checks behaving exactly as before.

In the loop over edges, the first non-arc edge builds normalVector from the first and last points and records endPointOfTheFirstEdge. Each later edge builds vector2 from that end point to its own first point and tests it with IsParallel against normalVector, using 6 as the precision. Every point passes through an explicit (Point_type_3d) cast before struXMLGeometryConverter.Point3D. The load converter also casts the result of Mark.Geometry.DeepCopy() to IGeometry. These casts are probably left over from when the point collection or the DeepCopy return type was looser. Now the elements of edge.Point are probably already Point_type_3d, and DeepCopy probably already returns IGeometry.

I drop the casts rather than add a converter overload, because the existing Point3D(Point_type_3d) call should bind directly. I still need to confirm the element type of edge.Point and that no other Point3D overload becomes a better match. Otherwise behaviour could silently change. Existing tests on edge-connection conversion should still pass, comparing collinear and non-collinear point sets. A surface-load test should confirm the mark geometry stays unmodified after the copy.